The status-progress helper class spells every special value as a cast literal such as ((Decimal) (-3.0M)). The predicates IsActive, IsError and IsSuccess repeat those raw literals instead of using the named fields the class already defines. This is noisy, and if a marker's value ever changes, the checks could drift from the definitions. The same meaning should come from one place, with the behaviour unchanged.

Today each public static readonly Decimal field (Queued, Success, Error, Canceled, Deleted, VerifyComplete, Skipped, SuccessWithWarning) is set from a decimal literal wrapped in a pointless cast. The three predicates then restate those literals. IsActive tests d >= -1.0M. IsError tests d == -3.0M. IsSuccess tests -2.0M or -8.0M. The literals are already decimal, so the casts do nothing. The real risk is duplication: the comparisons do not refer to the fields they mirror. I'll drop the casts from the initializers and have the predicates compare against Queued, Error, Success and SuccessWithWarning. That keeps one source for each value. I'm keeping these as static readonly rather than turning them into const. Callers may depend on them being fields, and const would get baked into other assemblies.

The logic stays the same. IsActive still means "Queued or any real progress", so -1 counts and -2 or lower does not. The comments explaining this stay. Decimal equality ignores the scale, so -2.0M compares equal to -2M either way. A test should pin the boundaries: IsActive is true at -1 and at 0 and false at -2. IsError is true only at -3. IsSuccess is true at -2 and -8 and false at -3 and -1. Redundant casts elsewhere, such as around db.UtcOffset and IsSystemDatabase in the console code, are the same kind of cleanup and are worth removing too.